The game treats only Android as a platform whose levels live inside the app bundle. On iPhone it does not set up the writable StreamingAssets folder at startup. It also cannot read a bundled level that has not been copied out yet, so levels do not load and finishing one records no progress. iOS should behave exactly like Android here. While in this code, two smaller things should also be fixed. Network requests to the backend should be released once they finish. The saved level-select scroll value should match the world position that is logged beside it.

Two places decide what to do based on the platform, and both check for `RuntimePlatform.Android` alone. The startup code builds `folderPath + "/StreamingAssets/"` only on Android. The level loader only falls back to `BetterStreamingAssets.ReadAllText` on Android when `File.Exists(filePath)` is false. On Android it also resets `ld.besttimes` to an empty array, so bundled defaults don't show up as personal records. On an iPhone build none of these branches run. The outer check then fails for any level not yet copied to the persistent path, and the level never loads. iOS bundles StreamingAssets read-only, just as Android does, so the fix is to treat `IPhonePlayer` the same way in all four conditions.

I'll keep the OR of both platforms written out at each site, matching the existing style, rather than adding a helper. The conditions must stay consistent with each other. If the outer `if` lets iOS in but the inner read or besttimes reset does not, the code would call `File.ReadAllText` on a missing file, or it would keep stale best times. The precedence in the inner checks needs parentheses around the OR before `&& !File.Exists`.

Two small fixes come along. The `UnityWebRequest` in the POST coroutine is never disposed, so I'll declare it with `using`; it then gets released when the coroutine ends. When `lvl == "start"`, `uset.sel_lev1` stores `localPosition.y`, but the print right after logs `position.y`. The restore logic probably expects world space, but that still needs a look so the two agree. For testing, the existing test already covers persisting best times. I'll extend it with a fresh run started as `IPhonePlayer` that finishes a level, and assert that the settings record `lvlst[0].t` equal to 1. That pins down that iOS loads the level and saves progress.